Some query methods in the DB manager layer catch every exception, log it, and then carry on. Callers get back a default message or a null view and cannot tell that the query failed. Failures should reach the caller after they are logged.

Three methods in this query class wrap their work in try/catch(Exception ex). The catch logs through DBLogger.Log.LogMessage with the RTCOMPONENT logger type and then falls through. The first method then returns `message`. The second returns `view`. The third goes on to its `view == null` check. A database error therefore looks the same as an empty or default result. I'll keep the log call so the diagnostics stay, and add a bare `throw;` after it. That rethrows the same exception with its original stack trace, which `throw ex;` would reset. I'd rather not return a sentinel, because the third method already runs its own `view == null` check on the result.

Because the exception now propagates, callers of these methods that relied on the swallowing will need a look. They probably need their own handling or should let the error surface further up. The `view == null` branch now only runs for real empty results. A test should make the underlying query throw and assert two things: the exception reaches the caller, and it is still logged once.